The shared joint-analysis and beam helpers now take extra arguments, and the top/bottom plate updater must supply them so it keeps building plates as it does now. A plate is never at a wall end and should be analysed the same way the bottom plate updater analyses it, so the two stay consistent.

In this updater, the method that loads the joint block sets the Y-axis symbol-size recalculator, then calls loadedBlock.AnalyzeEnd with only basePoint, xAxis and slopeBottomCutPlace. AnalyzeEnd now expects one more argument that says which wall end, if any, the member sits at. A plate belongs to no wall end, so I pass -1. As far as I know, BottomPlateUpdater already passes that value. I add a short comment at the call that says this, so nobody later replaces it with a real end index.

Further down, in the loop that rotates and angles each plate beam, BeamCreator.SetAttachedRoofSlope now also takes a boolean. I pass false. It probably keeps the old behaviour for plates, but I still need to check what the flag means in BeamCreator before I trust that. Other BeamCreator callers are being updated to the new signatures elsewhere. A test should confirm that plate end analysis and the attached roof slope come out the same as before for both top and bottom plates.